Returning from the global map to the game scene does not bring the in-game UI back correctly. The load callback switches to a controller name that no longer matches the current set of UI screens. After loading, the normal game canvas should show, as it does after cutscenes, helper steps and respawn.

In this file, the callback passed to SceneLoader.Loading for "GameScene" hides the GlobalMapController singleton and clears _loading. It then asks GameUIManager to activate ControllerNames.General. Across the project, screens are now selected by names matching their controller classes: GameCanvasUIController, GlobalMapUIController, PlayerCanvasUIController. A UIController shows itself only when the switched-to name equals its own Name. So an old name like General probably shows nothing, or fails to compile if that enum member is being dropped. The fix is to pass ControllerNames.GameCanvasUIController, the same target the cutscene, helper and GameOverManager paths now use. I also reword the comment to match.

The Zenject and Game.PlayerControllerModule usings look unused here, so I drop them. That needs a build to confirm nothing else in the file depends on them. A test should load GameScene from the map and check two things: the game canvas is active, and the map controller is inactive.